A follower that tracks its target on X and Y, but not on Z, slowly drifts in depth. Each update adds its Z offset to its own Z again, so it creeps away from the camera plane. It should follow the target at its X and Y offsets and keep its own depth.

In FollowTarget2D, the followOnY branch builds the new position from the target's x plus xOffset and y plus yOffset. For z it uses transform.position.z plus zOffset. Because that reads the follower's own current z, any non-zero zOffset piles up every update, so depth runs off without bound. The same expression appears in four places: the branches that use target and the branches that use t. All four need the same change. Two fixes come to mind. I could anchor z to the target's z plus zOffset, but that would be following on Z, which this branch is meant not to do. The fix I'm taking is to keep transform.position.z unchanged. In this mode zOffset is then ignored, which fits a follower that isn't tracking Z.

The test places a follower on the player with yOffset 2 and a non-zero zOffset of 5. It leaves the follow flags alone, so it probably relies on followOnY being set by default; I should confirm that. It walks the player 100 units and runs a frame. Then it asserts the exact position (100, 7, 0), so x is the target's x, y is the target's y plus 2, and z has not moved from where the follower began. It also checks that no errors were logged.